This control's handlers for shell color changes, saving and patient changes stay attached to long-lived sources after the control is disposed. Handlers can also end up attached twice if initialization runs again. Disposed controls should stop reacting, and re-initialization should not duplicate shell color notifications.

During initialization the control attaches CommonData_SelectedShellColorChanged to CommonData.SelectedShellColorChanged with a plain +=. The SelectedIndexChanged handler just above is already detached with -= before being reattached, but this one is not. If initialization runs more than once, the shell color handler probably fires repeatedly. Dispose only calls RemoveTriggerItems and disposes components. It leaves OnCommonData_Saving, ClientTools_SelectedPatientChanged and the shell color handler attached. CommonData and ClientTools probably outlive this control, so they keep it alive and call into it after disposal.

I'll follow the existing -= then += pattern for the shell color subscription. In Dispose, inside the disposing branch, I'll detach all three handlers. Detaching a handler that was never attached is harmless, so no guard is needed. I still need to confirm where Saving and SelectedPatientChanged are subscribed. A test should check that raising these events after Dispose does not reach the control, and that initializing twice calls the shell color handler only once per event.